Some levels of the host's question table can still hand out the same question twice in a package of ten, even though the table is meant to let each level draw ten questions without repeats. Every level of CP, CE1 and CE2 should reliably ask ten different questions.

The Q helper defaults any bound left out to 0..0. Many entries rely on those defaults for question types whose generators draw from their own ranges. The repeat check compares an operand only when its min and max differ, so a 0..0 pair probably makes that entry go down a different comparison path than intended, and repeats can slip through. Defaulting the bounds to 0..1 keeps the generators unaffected, since they ignore these values, and gives the check a real range. That is cleaner than editing every table row by hand. I'll note this in a comment on Q so the odd default isn't "fixed" back.

The duplicate scan in QuestionPackage also needs work. After a reroll it sets j = 0, so the j++ resumes at index 1 and index 0 is never rechecked. One branch even jumps to questions.Count - i. All three restarts should set j = -1 so the new draw is checked against the whole list.

To test the real table, I'll make `levels` public. A test should boot each class at each of its six levels many times and assert that every package holds ten distinct questions, keyed on type, text and answer. The shuffle test can then drop its narrower repeat assertion.